Several gameplay bugs need fixing, each with a test. A suicide-bomber monster that has set itself off by attacking stops its blast if a shot hits it at that moment. Holding the trigger fires even when the only monster in range is well off-aim but has a model without a head. On its first walk, a monster measures against a stale target instead of the player's actual position, so it can attack from far away. After an endless run, the reward wheel multiplies the coins of a level played earlier rather than the run just finished.

Each of these is a small state mistake, so I want a test that names the behaviour for each one. For the bomber, its attack moves it into Death. In MonsterCharacter, though, the fallback branch of the hit handling calls SetStatus(StatusType.BeAtk) with no condition, so a hit arriving then drags it out of Death and the blast never goes off. Guarding that branch with !IsDeath is narrower than reordering the status machine. The existing bomber test should trigger the explosion through Attack() followed by BeAttack(20, false), not by setting Death directly. It should then confirm the bomber is still in Death and that the blast still hurts the near zombie and spares the far one.

For the held trigger, the in-sight check in PlayerMag starts angleToHead at float.MaxValue and only lowers it when mTransHead exists. For a headless model that sentinel probably pushes the check the wrong way, so starting it at 0 lets the body and top angles decide. A monster placed 45 degrees off aim with its head removed should leave the magazine at "12/12" after holding Shoot. The hit paths nearby read monster.resID on whatever collider was struck. They also need a null check on monster, so a collider with no monster behind it cannot throw.

MonsterStatus_Walk.OnEnter compares against playerTargetPos before anything has set it. On the first entry that is a default or leftover value, so a monster near the world origin believes it is within reach. Reading PlayerMag.Instance.mTran.position on entry fixes this. The test puts the player at z = -30 and a zombie with reach 3 two units past the origin, then checks that after its spawn clip it is in Walk and not attacking.

For the endless wheel, GameOverPanelMag computes allCoin for the run but never stores it, so the wheel reuses AllCoin and Diamonds from the last level. I will assign both right after that computation. The test extends the existing reward flow: a second endless game over with 7 kills in wave 1 pays 35 coins. It then spins TenfoldReward and checks that the extra coins, divided by 35, give one of the wheel's multipliers (2, 3, 4, 5, 6 or 10). That test should not depend on which segment the wheel lands on.